The alternate phone screen can't be opened yet: its row still points at a placeholder that has no page. It needs to load the customer's phones with their number, country code, extension and type, and save the full list back. Customers need this to edit their alternate phone.

Right now CustomerPhoneNumbers carries only PhoneDigits, Type and Number, which is enough for the home phone screen. CustomerPhones is a plain sealed class with named slots such as HomePhone and MobilePhone. The alternate phone screen works differently. It treats the customer's phones as a collection, and each entry carries the customer service proxy's fields: PhoneNumber, CountryCode, ExtensionNumber and PhoneType. PhoneType holds a code compared lower-cased against UIConstants.Primary, Work and Mobile. I could add a second model, but the view model aliases CustomerPhone to CustomerPhoneNumbers. So I'll add those four properties to the existing class. I'll also make CustomerPhones derive from List<CustomerPhoneNumbers> and keep its named slots, so the home phone screen's reads stay the same and the new screen can enumerate and filter by type.

Elsewhere, AlternatePhoneViewModel gets registered and wired into the navigation alias. UpdateCustomerPhonenumbers posts the whole list, and that endpoint deletes any phone that is left out. Tests should check that every existing phone survives into the request, and that type matching ignores case.